When a control is added to our custom flow panel, it is always stretched to the panel's client width minus the scroll bar. That happens even in left-to-right or right-to-left flows, and even for fixed-size children. Width on add should follow the same rule as resizing: stretch only in vertical flows, and only for children that auto-size or when forced.

Today OnControlAdded sets every new child's Width to ClientSize.Width minus SystemInformation.VerticalScrollBarWidth, whatever the FlowDirection or ForceAutoresizeOfControls. In a horizontal flow that makes each child as wide as the panel, so items can no longer sit side by side. In a vertical flow it overwrites the width of fixed-size children that the resize path apparently leaves alone. OnSizeChanged probably gates the stretch on TopDown/BottomUp together with ForceAutoresizeOfControls or the child's AutoSize. The add path should use that same condition so a control's width doesn't depend on whether it arrived before or after a resize.

I keep the SuspendLayout/ResumeLayout wrapper and the width formula as they are, and only guard the assignment. I'd rather not pull the condition into a shared helper in this small change, but I should still check that OnSizeChanged really uses exactly this rule. Tests should cover three cases. In a LeftToRight flow, an added child keeps its width. In TopDown with ForceAutoresizeOfControls off, a non-AutoSize child keeps its width. In TopDown with ForceAutoresizeOfControls or AutoSize on, the child is stretched.